The BRTL44 device modules don't agree on how they state the SNMP value type of each field. The external-alarm polarity and name fields and the fan-installed flag use the SNMP channel's own INTEGER and STRING markers. Other modules cast values from an ASN.1 helper's ValueType enum. The SNMP channel now works with the SharpSnmpLib library, so every field definition should state its type in that library's own SnmpType terms. Each OID should keep the value type it has today, so reads and writes to the repeater behave exactly as before.

This constructor builds nine SNMP command fields. There are four external alarm polarities under the .30.1.1.2 branch, with the alarm number as the last arc. There are four alarm names under .30.1.1.3. Last is the fan-installed scalar at .100.2.20.0. Each field pairs a CommandField with an SNMPChannel.SNMPField, and the type argument is one of two markers on SNMPField: INTEGER for the polarities and the fan flag, STRING for the names. Neighbouring modules in the same namespace do the same job with a byte cast of MelveTro.Asn1Integer.ValueType members. So the project has at least two parallel ways to name an SNMP type, and neither belongs to the library that actually encodes the PDUs.

I want one vocabulary, and the obvious choice is Lextm.SharpSnmpLib.SnmpType. The channel hands variables to SharpSnmpLib, and this removes any translation from home-grown constants to library types. The mapping is direct. INTEGER becomes SnmpType.Integer32 and STRING becomes SnmpType.OctetString. In the sibling modules, ValueType.Integer, ValueType.IpAddress and ValueType.OctetString become Integer32, IPAddress and OctetString. The OIDs, display names, snmpconfig and the SNMPCommandField wiring stay as they are. Only the type argument moves.

I could keep the MelveTro markers and redefine them internally in terms of SnmpType. That would hide the change, but it would leave two names for the same thing and keep the Asn1Integer dependency alive in the other modules. Spelling the library type at each call site is more verbose, but it is explicit and greppable. That matters for device files that are mostly long runs of near-identical field definitions.

The sibling modules pass the type as a byte cast, while this file passes SnmpType with no cast. I still need to check which SNMPField constructor this binds to. It is probably an overload or parameter that accepts SnmpType directly. If the constructor only takes a byte, these calls won't compile until the cast is added or an overload exists. I'd rather have both styles reach the same constructor than leave one quietly converting differently.

I also need to confirm the numeric meaning. SnmpType values are the BER tags, so Integer32 is the INTEGER tag and OctetString the OCTET STRING tag. I don't know for certain that SNMPField.INTEGER and STRING carried those same codes. If the channel interpreted them through a different table, a set on a polarity or a name could go out with the wrong tag and the agent would reject it. That mapping inside SNMPChannel needs a look before I trust the swap to be behaviour-neutral. The IPAddress case in the GPRS module deserves the same check, since it is an application tag rather than a universal one. The other changed files, including the ISOL and identity modules, follow the same pattern. Any remaining users of the old markers elsewhere should be converted too, so nothing stays on the old path.

For tests, I'd pin down that each of these fields carries the intended SnmpType. That means Integer32 for the four polarities and the fan flag, and OctetString for the four names. Against a simulated agent, I'd check that a set on a polarity is encoded as an integer varbind and a set on a name as an octet string, and that a get on each round-trips its value unchanged.